The private helper in GameRecallBuckets that shuffles bucket positions is spelled "ReschuffleBuckets", which makes it harder to find by search and looks sloppy. Please correct the spelling so the code reads cleanly. Gameplay behaviour must stay exactly the same.

GameRecallBuckets has a private method, ReschuffleBuckets, that copies initialBucketPos into a list and gives each bucket a random position drawn from it. It is called in two places. The first is at start when reshuffleBucketsAtStart is set, followed by RememberInitialPosOfBuckets. The second is when recalling, when reschuffleBucketsWhenRecalling is set. Since the method is private, renaming it to ReshuffleBuckets and updating those two call sites covers every caller in this class. I leave the logic and the nearby comment about sprites being paired with buckets rather than places as they are.

I deliberately leave the field reschuffleBucketsWhenRecalling misspelled. It is probably a serialized inspector field. Renaming it would drop values already saved in scenes or prefabs unless I add a FormerlySerializedAs attribute, and that is a separate decision. Other files may carry the same typo and still need a look. No behaviour changes, so a clean compile and a quick check that buckets still end up on distinct recorded positions are enough.